Several things go wrong in the "my focus" and model-analysis screens. When I analyse a project model, the wizard and the saved analysis conditions are tied to the wrong group, so a saved analysis does not show up under the model's group. Deleting several selected focus rows acts on the focused row each time instead of on each selected row. If a followed model is deleted or stops being shared, refreshing the list throws an error instead of dropping it. Modal forms are never released after closing. Reading saved conditions should accept only the types those conditions contain.

For analyse, the code reads the selected row, and for project models it loads `groupModelEntity` and copies only `Modelccode` into the filter. When `AnalyseType` is "06" it sets `iModeltype = 2` and leaves `saveParaFilter.GroupCcode` unset. It then hands the wizard `analyseModelEntity.Modelgroup` as `groupccode`. That value belongs to the base model's group, not the project group the model sits in. So the saved conditions are probably looked up, and later stored, without the project group, and the wizard opens in the wrong group. I'll keep `groupModelEntity.Groupccode` in a local. For "06" I'll pass it both to the save-para filter and to the wizard. For "05" the wizard keeps getting `Modelgroup` as it does now. The local starts out empty, so a path that never loads a group model just passes an empty string. I should check that no other path reaches "06" without setting it.

The multi-select delete loop walks `GetSelectedRows()` but calls `GetDataRow(FocusedRowHandle)`. Every pass reads the same row, so only the focused item's type and ccode are handled, once per selection. Using the loop index `i` fixes that. Nothing else in the loop needs to change.

When the focus list is built, each focus row's `relationccode` is searched for in `dt_myfocus` or `dt_outmode`, and the code reads `selectrows[0]` without checking the count. If the model has been deleted, or is no longer shared with this user, `Select` returns nothing and indexing throws. I'd rather skip those rows than fail the whole list. Cleaning up the stale focus records themselves would be a separate decision. A `continue` in both branches is enough, because the rest of the loop body only fills in the row.

Every `ShowDialog` here leaves its form undisposed. This covers the analysis-condition wizard on both the new and the saved-condition paths, and the edit form. Where the return value decides what happens next, I'll store the `DialogResult`, dispose the form, and then branch. The early return in the edit path, taken when `FocusTypes` is empty, also has to dispose, or that path keeps leaking. The same pattern shows up in the sibling list and project-model forms: share dialogs, query forms, the wizard and the selection dialogs. Those get the same treatment. While I'm there, their group and analysis-type lookups should cope with a missing entity and not dereference null.

Saved analysis conditions are read back from bytes with a `BinaryFormatter`. Right now it will build any type the stream names. I want it to accept only what a `SaveParaEntity` actually holds. That is the entity itself, `ParaValueTables`, and `Version`. Anything else should be rejected with a readable message that names the type. A binder in the data-entity project keeps that list next to the entity. I'll need to check that nothing else inside `SaveParaEntity` is serialized, such as DataTables or collections of other types, or existing saved records will stop loading.

The tests should fix two behaviours in place. First, follow a base model and a project model, unfollow one, then delete the remaining project model and refresh. The list must come back empty without an error. Second, run the analysis of a project model, then open the project-model analysis screen on that model's group and start a new analysis. The saved result must be listed there. That shows the group ccode now travels with the saved conditions.